The watchdog freeze test flakes on loaded machines. It asserts that the frozen program process has already exited as soon as the second start is observed, but the OS may not have reaped the killed process yet. The test should tolerate that short delay without losing coverage.

The test stops the alive events and then waits with WatchdogRun.WaitUntil until run.Starts.Length reaches 2. After that it checks run.Program.HasExited with a plain Assert.True. The watchdog kills the frozen program before it restarts it. Still, seeing the second start does not promise that the OS has finished tearing down the old process and that HasExited reports true. On a busy machine that check can run slightly too early and fail even though the kill happened.

I'll swap the immediate assert for another WaitUntil on run.Program.HasExited. That reuses the polling helper the test already relies on, so it probably fails with the helper's own timeout if the process never exits. The test still proves the kill happened, and no sleep or retry loop is needed. I'll add a comment explaining why. The later assertions on the log messages and on the dump file named with run.Program.Id stay as they are.